The memory game's answer check is hard to read because of redundant casts and parentheses. It compares the player's answer so far against the same-length start of the code. The line should be simplified so the check is easy to follow, and the game's behaviour must stay exactly the same.

The check first increments var__main_memorycodepos. It then takes a prefix of var__main_memorycode through Other.SubString, starting at 0 and running for the length of var__main_memoryanswer. It compares that prefix with the answer using string.Compare, ignoring case under cul. On any mismatch it clears the screen, shows message 51 from var__main_v and delays. The start index is wrapped in parentheses for no reason. The length is cast to int even though Length is already an int. That noise makes a simple prefix test look like a conversion.

I am only dropping those wrappers. I am leaving string.Compare, the ignore-case flag and the culture alone, so matching is unchanged. Nearby drawing and character code is getting the same kind of tidy-up. A test should confirm three things. A correct prefix typed in mixed case still passes. A wrong letter at any position still ends the game straight away. The same message still appears.